The polyline preview draws by borrowing the Graphics' device handle and driving native GDI calls: it creates and selects a pen, moves and draws through it, and deletes the pen. It also forces a garbage collection on every call. This is fragile and slow during dragging. The preview should draw the same black polyline through the Graphics object itself, with the same width and pixel rounding. Fewer than two points should draw nothing and not fail.

Today DrawPreview calls g.GetHdc and creates a solid black pen through WndAPI.CreatePen, with width zoom rounded to the nearest integer and at least 1. It selects the pen, then uses MoveToEx for the first point and LineTo for each later one. Afterwards it reselects the old pen, releases the HDC, deletes the pen and calls GC.Collect. Any throw between GetHdc and ReleaseHdc leaves the Graphics locked and leaks the pen. The forced collection runs on every mouse move. The related previews in WndAPI (Rectangle32, Ellipse32, DrawPoints32) are moving off HDCs as well, so this method is the odd one out.

I keep the width rule and the point mapping exactly as they are: (int)(x * zoom + 0.5f) per coordinate. I collect the mapped points into a Point array and draw them with one g.DrawLines call, using a Pen in a using block so it is always disposed. I don't switch to drawing each segment separately, because a single DrawLines call joins the segments properly at wide widths, much as the old LineTo chain did. I also drop GC.Collect.

DrawLines throws when it gets fewer than two points, while the old code quietly drew nothing. So I return early when the count is below 2. One possible difference still needs a look: drawing through the Graphics honours g's transform, clip and smoothing mode, while the raw HDC calls may not have. Callers that set a transform on g should be checked. A test should pin down that zoom 2.5 gives width 3 and that (10.2, 4) at zoom 2 lands on (20, 8). It should also check that zero or one point returns without an exception.